The unit-over popup's two buttons, one opening the unit box and one opening the merge list, no longer build against the current page-switching API and a cleaned-up unit page category enum. Both buttons should open their pages with the right category again.

Both handlers in UnitOverCommonPopupView call PageSwitcher.SwitchPage with a scene path, a page name, and a bare UnitPageCategory value (UnitBox or MergePage) before the loading effect. SwitchPage probably takes its page arguments as an object array now, so a lone enum no longer fits that slot. There is also a duplicate UnitPageCategory enum inside the Ralvizo namespace next to UnitPageManager. It lacks UnitBox, so this file must rely on another definition. I am deleting that duplicate so the name resolves to one type, and each category goes into a one-element object array.

I am keeping the category as the only element, not adding other arguments. UnitTopPage and UnitListPage probably read it at index 0, but I still need to check how they unpack the array. I also need to fix every other SwitchPage caller and every user of the deleted enum's members, such as ListPage or SellPage. A test should open each page from this popup and confirm that it receives UnitBox or MergePage.